Rebuilding the cost tree again, for example on a refresh, makes rows under the "技术负责" (technical lead) parent show up twice or more. The "总承包" (general contract) parent rebuilds cleanly. Repeated rebuilds should give the same tree each time, with no duplicate children under either parent.

The method picks two parent rows out of `lst` with `First`: `Zcb`, whose `Cbfh` is "总承包", and `zlzb`, whose `Cbfh` is "技术负责". It then loops over `lst` and attaches children. Before the loop it clears `Zcb.Nchildren` and nothing else. Whatever ends up under `zlzb` in the loop is appended on top of its existing `Nchildren`, so every extra call stacks another copy. The existing comment already admits this.

The smallest fix is to clear `zlzb.Nchildren` next to `Zcb.Nchildren` before the loop, so both parents start empty. I won't add contains-checks inside the loop. That would hide the bug instead of making the rebuild idempotent, and it would still keep stale children that are no longer in `lst`. `First` still throws if either parent row is missing, same as today. A test should run the rebuild twice on the same list and check that each parent's child count and order match a single run.